The collision-detect script doesn't compile against the current box-type definitions. It still checks for the black box through the old standalone enum value, and that value no longer matches how box types are declared. The script has to recognise black boxes again so that the flag telling the game a black box sits in the detect zone is set and cleared correctly.

CollisionDetect has three trigger handlers. Each one looks up the GameBox component on any collider tagged "GameBox" and compares its EN_BoxType against BoxType.BLACK_BOX. The first two handlers set BoxesGame.bStayBlackBoxInDetectCollider to true, and the third resets it to false. The box-type enum now appears to be nested inside GameBoxesManager, with EN_Black as the black value. That is probably why the bare BoxType.BLACK_BOX reference no longer resolves. I still need to confirm this against GameBox's field type.

The fix is to qualify the comparison as GameBoxesManager.BoxType.EN_Black in all three places. I'll leave the tag check and the flag assignments exactly as they are, so the behaviour stays the same. I don't want to add a top-level alias for the old enum, because that would keep two definitions alive. I should also search for any other remaining references to BLACK_BOX in the project.

A test should check three things. A black box entering the detect collider sets the flag. A black box leaving it clears the flag. A box of any other type doesn't touch the flag.